When the native cast fails, MeshVS_DataSource.DownCast and the matching DownCast methods on other wrapped classes return a live wrapper around a null handle instead of null. Callers cannot test the result with a plain null check, so mistakes slip through. A failed cast should return null.

Right now DownCast passes whatever pointer the native MeshVS_DataSource_DownCast returns straight into the constructor with ownership set to true. On a type mismatch that pointer is zero, so the caller gets a non-null MeshVS_DataSource wrapping nothing. The doc comment even warns that the handle must be checked before use. That breaks the usual C# pattern for "as"-style casts, and using such an object later probably fails deep in native code instead of at the call site. The fix is to keep the returned IntPtr, check it against IntPtr.Zero, and build the wrapper only when it is non-zero. I keep the pending-exception check after the construction step so it behaves as before. I also replace the doc comment with "A failed cast gives null."

I am not adding a second, IsNull-style helper. That would leave the trap in place. The same change is needed in every generated DownCast, including AIS_ViewCube, AIS_ColorScale, the StepShape and StepGeom types, Law_S and the Geom2d types. Several of them have comments that describe the old behaviour and also need updating. A test should downcast an object of an unrelated type and check that the result is null. It should also check that a valid downcast still returns a usable wrapper.